In the unlock-weapon callback, the local that holds the looked-up weapon is called `w1` even though there is no second weapon. The name hints at a pair that doesn't exist, which makes the code harder to read. It should get a plain name, and the behavior must stay exactly as it is.

`UnlockWeaponCallback` equips `curTjWeapon`. It then fetches the same weapon with `GetWeapon` into `w1` and puts its `name` into the `unlockSuccessGunAndEquiped` message in place of `$`. Only one weapon is involved, so the numeric suffix is noise. A reader could go looking for a `w2` that was never there. I'm renaming it to `w`. It is a single-letter local used on the very next line, so it doesn't need a longer name. The same cleanup is going on in the game manager, where the numbered `t1` and `t2` become names that say what they hold, and this keeps the two places consistent.

This is purely a rename of a method-local variable. Nothing outside the method can reference it. The call order, the `Replace` argument, and the `ShowRecommandWp` branch all stay the same. There is no behavior to test beyond checking that it compiles and that the unlock message still shows the weapon's name.